The command classes keep their arguments in a field called `p` and run through a method called `__proc`. Both names are cryptic. In the favourite-marking command, the doc comment even describes parent and file IDs the method never uses. The commands should read clearly and document what they actually do.

This command's constructor stores the list of persons and the flag directly, not as object IDs. It says so in its own comment. `__proc` walks `p[0]` as a `List<Person>` and sets each `Favorite` to `(bool)p[1]`. The summary above `__proc` talks about passing a parent ID first and a file ID second in swapped order. That describes some other command, so it misleads anyone reading this one. I am replacing it with a plain statement that each person's favourite mark is set to the given value.

The names `p` and `__proc` come from the command base class. The sibling commands are moving to `args` and `ExecuteCore`, and all subclasses have to rename at once or they stop compiling. So this class follows that rename rather than getting local aliases. Behaviour stays identical, including the `as` cast: a wrong argument type still ends in a NullReferenceException when the loop runs. A test should pin down that executing with both true and false sets `Favorite` on every given person to exactly that value.